The stock count screen's "MIKTAR" mode opens the plain item list page, not a quantity picker. So counting works just like the ordinary list. The item picker used there should let the user work with quantities, in line with the order, shipment, dispatch-note and invoice screens.

Today the SayimPage handler builds a StokSecKategorisizPage with the fixed values "0" for the customer, "TL", a unit type of 1, "SATIS" and "IRSALIYE", plus the selected depot, durum and grup. Then it hooks StokSecildi to fill StokImage and the other fields. The comment above that line admits that this mode opens the same page, with the same arguments, as the plain list. So the mode does nothing different. The other entry points (Fatura, SiparisSevkPage, IrsaliyePage and the page around line 358) are moving to StokSecMiktarliPage with the same argument order. I want the count screen to match them.

The cleanest fix is to swap the constructed type and keep the arguments as they are. I assume StokSecMiktarliPage takes the same signature and raises StokSecildi with an item that still exposes StokResmi and the other fields the handler reads. I need to check that before relying on it, because the handler body stays the same. The old comment goes, since it would no longer be true. A test should check that MIKTAR mode pushes the quantity picker and that picking an item still fills the image and fields.